Every settings class in the Compact scheduling namespace carries its own copy of the same theme-following code: point its styles at the calendar's current theme and repeat this whenever the theme changes. Keeping those copies in step is error-prone. The behaviour should live in the shared base, with each class only saying which styles cascade from which theme settings.

Right now each settings class (month range, week range, list view, the timeline and resource views, and others) ends its constructor with the same block. If the calendar is not null, it calls a private SetCascadeStyles and subscribes a private OnThemeChanged to calendar.ThemeChanged, and that handler only calls SetCascadeStyles again. Only SetCascadeStyles differs between classes. I'll move the subscription and the handler into the base settings class, as an internal FollowTheme that returns early when _calendar is null. SetCascadeStyles becomes an internal virtual no-op there, and each subclass overrides it.

Settings that belong to a theme are built with no calendar, so they follow nothing. FollowTheme's null check keeps that behaviour. Each override still has its own Calendar null guard. Calling a virtual method from a base method that the derived constructor invokes at its end is fine here, because the styles are already created by then. A test should check that a non-theme settings object picks up the theme's styles at construction and again after the theme changes, and that theme-owned settings subscribe to nothing.